The log input classes do not keep their public settings and their raw input data in step. On CoreMotionLogInput, GetInputData returns whatever the native input held before, ignoring later edits to AxisSel or AxisOptions. SetInputData loads saved data but leaves those fields stale, so the next use of the object writes the old settings back over what was just loaded. Saving and restoring a log setup through these calls should round-trip faithfully in both directions: the bytes should reflect the current fields, and loading bytes should update the fields. The same applies to the IO, user memory and API log inputs.

Right now CoreMotionLogInput has two views of the same settings. One is the managed fields, AxisSel and AxisOptions. The other is the native CoreMotionLogInput that logInput points at. GetLogInput is the only place that moves data between them, and only one way: it writes the axis count, the Axis array and every AxisOptions byte into the native struct. GetInputData skips that step and hands logInput straight to LogInputData.Get, so a caller who sets AxisOptions.FeedbackPos and then asks for the bytes gets whatever was last pushed. SetInputData has the opposite problem. LogInputData.Set overwrites the native struct, but nothing copies it back into the managed fields. The next GetLogInput, for example from SetMemoryLog, then silently restores the old managed values.

The fix for the getter is small: pass GetLogInput() to LogInputData.Get instead of the raw pointer, so the native struct is refreshed first. GetLogInput probably returns null once the object is disposed, so the DeviceIsNull path should still come out of LogInputData.Get. I still need to check that GetLogInput does not dereference the pointer in that case.

For the setter, I need the reverse copy after a successful Set. AxisSel is easy: copy AxisCount and the first Constants.MaxAxes entries of Axis. AxisOptions is the awkward part. The forward direction is already a wall of more than fifty one-line assignments, and mirroring it would double that. Every new axis log item would then have to be added in two places, and missing one in either direction breaks the round-trip quietly. CoreMotionAxisLogInput is documented as one byte per value, matching CoreMotionAxisLogOutput, so I can give it [StructLayout(LayoutKind.Sequential)]. Then Marshal.StructureToPtr copies it whole into &temp->AxisOptions, and Marshal.PtrToStructure copies it whole back into the existing AxisOptions instance. It is a class, so the overload that fills an existing object applies. fDeleteOld can be false because it holds only bytes and no references to free.

The risk moves to layout agreement. The managed field order and count must match the native CoreMotionAxisLogInput exactly, or every value after the first mismatch lands in the wrong place. I'll update the doc comment to say so, so nobody reorders fields casually. I should also confirm that the native struct is all single bytes with no padding that sequential layout would lay out differently. If Set fails, with a wrong module id or a size mismatch, I leave the managed fields alone and just return the error.

The same two defects exist in LogApiLogInput, IoLogInput and UserMemoryLogInput, so they get the same treatment. Their getters go through GetLogInput. Their setters, on ErrorCode.None, read back Type, the IO sizes, addresses and formats, and the user memory addresses and formats. LogApiLogInput's doc on Type currently says changing it later has no effect, and that needs rewriting, since it will now be carried both ways.

The test should run all four input kinds through a full round-trip. Set distinctive values on a source, and check that GetInputData reports BufferTooSmall for a tiny buffer. The source's bytes should differ from a default target's. The target should reject the wrong module id and a size one short, then accept the right data. After SetMemoryLog on the target, the engine should receive exactly the source's bytes. That last check is what proves the managed fields were updated, because GetLogInput would otherwise overwrite the loaded data. After disposal, both calls should return DeviceIsNull.